The client no longer builds against the current shared server library. Node config screens still use the old GMT offset parameter name, and the connection utilities still use the old binding names. The client should compile and behave as before, still applying and flagging the GMT offset field correctly.

In this node configuration control, two switches run over NodeParameter values. One marks fields as applied, and for the GMT offset case it calls SetFielApplied("GMTOffset", lblGMTOffset). The other sets a label to the error status, and for that case it calls SetLabelStatus(lblGMTOffset, ucConfigBase.LabelStatus.Error). Both cases still use NodeParameter.GMTOffset. The server-side enum now names this member GMT_Offset, so the case labels no longer match anything that exists.

The fix is to rename only the enum member in those case labels. The "GMTOffset" string passed to SetFielApplied stays as it is. It probably names a UI field rather than the enum, and the sibling control keeps it too. The other node controls need the same rename, as does the code that builds changedParams. The proxy binding uses move to BasicHttp, NamedPipes and Https, and any leftover usings for removed namespaces have to go. A test should confirm that a GMT_Offset result still updates lblGMTOffset in both the applied path and the error path.